When two FyItem lists are compared, only the Count entry is reliable. Differences inside the items themselves are not reported the way the general member-by-member comparison for the list type would report them. The comparer should return the Count entry plus every per-item difference.

Today CalculateDifferences treats null lists as empty and always yields a Count difference, even when both counts are equal. It then appends whatever base.CalculateDifferences returns for the original, possibly null, lists, dropping null entries. The problem is that base is this comparer's own parent class, not the general comparer for IList<FyItem>. So the element-level comparison I expect does not come from that call. I will ask Factory.GetObjectsComparer<IList<FyItem>>(Settings, this) for the general comparer, passing this as the parent, and take its differences instead. I will also update the summary so it names that comparer.

One risk needs checking. If the factory is set up to hand back this same custom comparer for IList<FyItem>, the call would recurse without end. I need to confirm it returns the general one. The null-list handling, the unconditional Count entry and the null filtering all stay as they are. A test should pin down three things. Three items against null yields Count 3 and 0. Equal-length lists with one changed FyItem report that member difference. No null difference ever comes out.